In the netOPAC search window, printing the hit list stops with a "no filter or selection is set, print all records?" warning, even though the hit list is already the selection. Printing from netOPAC should go straight through, while ps-biblio windows keep their current prompt.

Right now this class has a protected virtual helper, DatenFenster, that pshDrucken uses to decide whose filterGesetzt to check. It returns the owner, except when the owner is not a dtaGeneral and has an oDisplayPane. In that case it returns the display pane, which is the netOPAC result area. Checking the pane makes the check fail in netOPAC, so the user is asked to confirm. I'll drop the helper and have pshDrucken read filterGesetzt from Owner directly, as it probably did before. The confirmation count then comes from the owner's server Reccount instead of oServer. With no caller left, the helper goes. Because it is virtual, I still need to check that no subclass overrides it.

For dtaGeneral owners the behaviour should stay the same, because the helper returned the owner there anyway. The exception is the count, which now comes from the owner's server. That is probably the same server, but it deserves a look. The netOPAC print test should click pshDrucken and then pshAbbrechen with no "yes" answer in between. It should still find the "Trefferliste (Titel, Autor, Signatur, Standort)" heading and the written file.